Two problems show up in the disk usage window. When a rescan tab's view changes, for example when its grouping is switched to "Folder hierarchy", a tab that was numbered to keep it apart from an earlier tab with the same name can lose or change its number. Tab names should stay stable while only the view changes. Separately, the duplicate-candidate review should tell the user why a marked file that no other marked object matches in size is not a candidate. Both behaviours need regression tests.

The tab refresh in DiskSpaceWindow finds the view's tab, builds the base name with TabName, and leaves the header alone only when it equals that name or starts with the name followed by " · ". Otherwise it calls UniqueTabName and writes the result back. A second rescan of "tree" gets the header "tree (rescan) (2)" because the first rescan tab already holds "tree (rescan)". That numbered header matches neither accepted form, so every refresh, such as a grouping change, sends it through UniqueTabName again. The number is probably not kept stable that way, and the header can be replaced even though only the view changed.

The fix belongs in that early-return check. I also want to accept a header made of the name, a space, an opening parenthesis, an integer and a closing parenthesis. That is the shape UniqueTabName produces. I check the length first, since the header must be longer than the name by more than the three added characters. Then I check the prefix and the final ')', and parse the digits between them with int.TryParse on a span. One alternative is to have UniqueTabName ignore the tab's own header when it checks for collisions. That is harder to reason about, and it still rewrites headers for no reason. Matching the suffix it produces keeps the decision local. One edge case remains: a tab name that itself ends in a parenthesised number can look like a numbered variant. In that case the header is kept rather than renamed, which is the less surprising result.

The duplicate-review part depends on AnalysisDuplicateCandidateState. Today HardlinkAmbiguous is an alias of HardLinkAlias. ContainedByDuplicate and NotAGroundTruthDuplicate have no explicit values, so they take the next implicit numbers after the preceding member and do not point at any named state on purpose. I will tie them to explicit states: HardlinkAmbiguous to UnverifiedObject, ContainedByDuplicate to HardLinkAlias, and NotAGroundTruthDuplicate to NoSizePeer. That way code written against the old names lands on the meaning those names suggest. I still need to check callers and any switch over these values, because they will now compare equal to other members.

In the existing review test, I add a 100-byte "lone.dat" next to the two 8192-byte files. The scan then expects "File paths: 3" and marking "ext:dat" expects 3. After the review opens, the test waits for a TextBlock starting with "lone.dat · No separate marked object with this size". This confirms that the lone file gets the no-size-peer reason and does not silently disappear. The existing checks for the StableHash and Recycle capability reasons stay as they are.

I will also add a new test, ARescanTabKeepsItsNumberWhileItsViewChanges. It scans a single-file tree and clicks "Rescan all" twice. After each rescan it waits for the selected tab to read "tree (rescan)" and then "tree (rescan) (2)", and for a visible "Finished.". Next it switches the visible grouping combo to "Folder hierarchy" and waits for "All locations". Finally it asserts that a TabItem still carries "tree (rescan) (2)". Walking the visual tree for that assertion needs the Avalonia.VisualTree import.